The motion block in the rigid_body MonoBehaviour is cluttered. Every position update first copies its value into a throwaway local (newX, newY, newY1 through newY4) before assigning it to the Vector3 component. This makes the short drop sequence harder to read and maintain than it needs to be. Please tidy it up so each coordinate is assigned directly. Behaviour must stay exactly the same: the same positions, the same kinematic toggles, and the same singleshot lock.

Right now, while stopmotionAtY is less than the local y and flag is unset, the code copies tempx and tempy into newX and newY. Each is then written into a copy of transform.localPosition, which is assigned back. Otherwise it sets flag, copies literal heights into newY1, newY2 and newY3 for para1, para2 and para3, and clears isKinematic on each parachute's Rigidbody. It then copies an int 0 into newY4 for bigfireball's y and sets singleshot. None of those locals is used again, so they add nothing. I can put tempx, tempy, 297.8049f, 282.02f, 271.3f and 0 straight into the Vector3 fields.

The one subtle point is newY4, which is declared as an int. Assigning the literal 0 to a float field converts it implicitly, so the resulting y is still 0.0f. I could go further and merge the two separate x and y writes on transform into one Vector3 update. That would change how many times localPosition is set per frame, though, so I'm keeping the structure as is and only dropping the redundant locals. Nothing outside this method changes. A check should confirm the object still tracks tempx and tempy until the stop height. After that, the parachutes should land at the same heights and go non-kinematic, and the fireball's local y should end at 0.